Two things in this helper file need fixing. The legend command wrapper does not speak the current legend API: it should check whether an item's legend entry in the active context is visible, and it should run that item's series feature builder. Queue-counter results also need per-entry selectors. Within a node, link and time group, the entry with the lowest to-link comes first. Each entry's interval is its simulation run and its value is its maximum queue length. Without these, queue-counter results cannot be charted like the other result series.

Right now CommandHolder.Evaluate and Execute call helpers whose names (xgg, aqkx, aryq) are unclear and do not match what the rest of the code uses. Elsewhere the code reads a legend entry through GetCurrentContext().GetLegendEntry(item), so that is what Evaluate should use. I make Evaluate call IsVisible on that entry, and Execute get Source.GetSeriesFeatureBuilder() and invoke it with the builder. The behaviour itself does not change: visibility decides whether the command is available, and executing it applies the item's feature builder. I still need to check that IsVisible and GetSeriesFeatureBuilder exist with these signatures.

For queue counters, the nested holder already keeps static Func fields for RunSummary, such as SimRunGroupKeySelector and SimRunValueSelector. I add QueueCounterRecord selectors as instance methods next to them: ToLink as the long ordering key, SimRun as the interval string, and QueueLengthMax as the double value. Their names, avod, avog and avoh, are unclear, but the callers probably reach them by those names, so I keep them and describe their roles in doc comments. A test should check two things. Within a group, the entry with the smallest ToLink comes first. The series takes each entry's interval from its SimRun and its value from its QueueLengthMax.